The align-elements command accepts an `alignTo` option of "min", "max" or "center", but each element's current position is always measured from its bounding-box center. Min and max alignment therefore shifts elements by the wrong amount, and their edges do not actually line up. The `axis` value also only works when given in lowercase. Aligning to min or max should line up the chosen edges, and the axis should be accepted in any case.

For each element, the loop computes `currentValue` as the midpoint of `bounds.Min` and `bounds.Max` on the selected axis, whatever `alignTo` says. The target presumably comes from the min, max or center across all the elements, so with "min" or "max" the move is the target minus the element's center rather than minus its edge. Elements of different sizes end up with their centers on the edge line instead of their edges. A second problem is that `axis` is compared with the literal strings "x" and "y", and anything else falls through to Z. An input of "X" therefore silently aligns on Z.

I'll pick the reference value for each element by `alignTo`, so "min" uses the element's own Min coordinate, "max" its own Max, and anything else keeps the midpoint. I'll compare `alignTo` with `StringComparison.OrdinalIgnoreCase`, and I'll normalize `axis` once with `ToLowerInvariant` when it is read, so every later comparison sees lowercase. The target calculation probably also compares `axis` and `alignTo`, and it needs a look to make sure it is consistent. A test should use boxes of different widths. Aligning to min should leave every Min.X equal, aligning to max every Max.X, and an input of "X" should act on X, not Z.